The sales invoice screen can create and save invoices, but its Edit, Undo, Cancel, Previous and Next buttons do nothing. Users cannot fix a saved invoice, throw away unsaved changes, void a wrong invoice, or step through invoices in order. Edit should reopen the current invoice and save it back as the same invoice. Undo should drop unsaved work. Cancel should mark the invoice cancelled and keep it on record. Both Edit and Cancel must respect the user's rights. Previous and Next should move by invoice number and say when there is no further invoice.

The form already has the pieces the buttons need. SetMode switches the fields between editing and read-only, ShowRecord loads an invoice by tranno, AddMode tells the save routine whether to insert or update, and txtMessage carries status text such as "Invoice N saved". What is missing is click handlers for cmdEdt, cmdRev, cmdDel, cmdPrev and cmdNext. Edit sets AddMode to False and calls SetMode(True), so the existing save updates the same invoice. It first checks AlowEdt, then that mtranno is not zero, then that isCancel is not visible. Undo reloads mtranno with ShowRecord and goes back to read-only. If the user pressed New and then Undo, this probably brings back the invoice that was on screen before, as long as mtranno still holds it. That needs a check against the new-invoice path.

Cancel is a flag, not a delete. An UPDATE of slsinvoice sets iscancel for the tranno, so the invoice and its lines stay on file and the invoice numbering has no gaps. After the update, ShowRecord runs again so isCancel shows. Cancel is refused without AlowDel, when there is no invoice, and when the invoice is already cancelled, each with its own message. An invoice that is already cancelled can't be edited.

For navigation I look up the neighbouring tranno by vochno relative to CurRec. Next uses vochno greater than CurRec, ascending. Previous uses vochno less than CurRec, descending. A small shared helper shows the record, or puts "This is the first invoice" or "This is the last invoice" in txtMessage when the lookup returns 0. Cancelled invoices are not skipped, because users need to see them.

Tests should cover these cases. Editing and saving keeps the same number and the changed lines. Undo restores both an edited invoice and the view left by New. Cancel survives reopening the form, and a second Cancel or an Edit on it is refused. Cancel without the delete right changes nothing. Navigation works across gaps in the numbering and gives the right message at each end.